The entity browser still reacts to the drawer's old Closed and Opened states, which no longer match how the drawer is modelled. The list should fill the page while the drawer slides out of view and leave room for the drawer once it settles in its compact position.

Right now the slide-start handler clears `_entityBrowserCtl.Margin` to zero whenever `_drawer.CurrentState` is not `DrawerState.Closed`. `OnSlideFinished` applies the bottom margin only when the state is `DrawerState.Opened`. That margin is 6 less than the drawer height, so the list runs slightly under the drawer's top edge. The drawer's state set has probably been reworked into hidden and compact states. That leaves these checks tied to names that no longer describe the resting positions.

I map Closed to `Hidden` and Opened to `Compact` and keep both conditions in their current shape: not-equal at slide start, equal at slide end. The margin formula is meant for the drawer's compact height. If the drawer has any further state, a slide from it also clears the margin at the start. A slide that finishes there leaves the margin at zero, and that behaviour still needs a check.

Other uses of `DrawerState`, such as `PreSlide` overrides, still need a look. One widget view already refers to the enum by its full namespace.

A test should check three things. The margin is zero during a slide that starts from compact. It is set after a slide that finishes in compact. It stays at zero when the drawer ends up hidden.